Tests that drive a scene through the script host still step outside the script to call component methods directly, such as telling the "Mover" EffectMove to move left. That step cannot be written as a script command. Tests should run end to end through play commands, so the same steps can be replayed from a script.

In this test, "Mover" is added and waited on through play.Do. Then I reach for Play.Get<EffectMove>("Mover").SetMove with the left direction, and only after that go back to play.Do for "wait 1". The host can add components and set fields, but it has no command that invokes a method. So this step, and others like HUIDigit.Show and the raw Input button calls in another test, break the script into pieces.

Once the host understands "call", taking an object name, a component, a method and arguments parsed the same way set parses values, the whole sequence becomes a single play.Do. The direction is an int, so I can append (int)eCOMBAT_DIR.COMBAT_DIR_LEFT to the command string, and SetMove's int parameter should parse it. The assertion stays the same: after the wait, Mover's x position must round to -5 at zero decimal places, so the test pins down that the call goes through the host and still takes effect.